The calendar push value docklet's grid cannot be driven from the test helpers. Tests can click buttons and select rows, but they cannot choose an entry in a drop-down cell or type into a text cell. Because of that, picking a field, an expression and a default type for a new calendar push value, then saving, goes untested. That path is needed to check that stored values and displayed texts come out right.

The screen test helpers already find controls, click buttons, select rows and write bound values. Nothing lets a test set a DataGridView cell the way a user does. A user moves to the cell, opens its editor, picks an item or types, and leaves the cell, which commits the value through the cell's parse path. I want a helper that takes a parent control, a row index, a column name and a text. It finds the grid, makes that cell current and calls BeginEdit. If the editing control is a ComboBox, it selects the item with FindStringExact. Otherwise it sets the editor's Text. Then it calls EndEdit.

Going through the editing control, rather than assigning Cell.Value, matters here. The combo cell has to map the chosen display text back to its ValueMember, and that mapping happens only when parsing a formatted value. If FindStringExact finds no match, the index becomes -1 and nothing is chosen, which the test would catch. The new test needs to pin two things: the stored expression is "closeDate" with type "Date", and an existing row shows "Close Date".